Tidy up small leftovers in the connectivity class. There is a stray double semicolon after the awaited parameter-set call. A region directive carries a stray quote character. The firmware padding hard-codes 512, which can drift from the block size the firmware update parameter set uses. Remove the noise and tie the padding to the real block size.

Three small things bother me in this class. The generic get-param-set method awaits SendAndWait<T> and then ends the statement with an extra empty semicolon. The "#region Private Methods" line carries a trailing double quote. Neither changes behaviour, but both read as mistakes. The more important one is in UpdateFirmware. It sizes paddedFirmwareImage with a literal 512, while FirmwareUpdateParamSet already exposes BLOCK_SIZE. I probably want that constant to be the single source of truth, so the padding and the block transfer cannot disagree if the block size ever changes.

I'll swap both literals for FirmwareUpdateParamSet.BLOCK_SIZE and keep the arithmetic as it is. Note the existing formula: when the image length is already an exact multiple of the block size, it still adds one whole extra block of zeros. I'm not changing that here. The comment above it still says 512, and it needs a look so it stays accurate. A test could assert that the padded length equals (length / BLOCK_SIZE + 1) * BLOCK_SIZE, and that the original bytes are copied to the front.